In ValidatePostingAccounts, the local variables that hold the debtor and creditor foreign-exchange control accounts have misleading names. The one holding the debtor control account is called apforeign, and the one holding the creditor control account is called arforeign, which reverses the usual AP/AR meaning. Rename them so each name matches the DIA type it holds, and keep the method's behaviour exactly as it is.

ValidatePostingAccounts fetches six default interface accounts through DefaultInterfaceAccounts.GetDIA. If any of them is null, it throws DefaultInterfaceAccountNotDefined and lists all six DIA types. Two of the locals are named the wrong way round. apforeign holds DIAType.DebtorControlForeignExchangeAccount, and debtors are receivables, not payables. arforeign holds DIAType.CreditorControlForeignExchangeAccount, and creditors are payables. Anyone reading or extending this method could reasonably pair the wrong account with the wrong ledger side.

Simply swapping the two names would just trade one abbreviation habit for another. I'm naming them debtorForeign and creditorForeign instead, because those names follow the enum member names directly and cannot be misread. Both variables are used only in the null check inside this method, so that condition is the only other place to update. The order of the checks, the exception type and its arguments all stay the same. I'm leaving the unrealised-forex locals alone, even though their names are terse, to keep this a focused rename.

There is no behavioural change to test. An existing test probably already checks that a missing DebtorControlForeignExchangeAccount or CreditorControlForeignExchangeAccount raises DefaultInterfaceAccountNotDefined, and that test should still pass unchanged.